When ArrowAlignment is set on the button before its template is applied, for example in XAML or right after construction, the arrow and content keep their default margins. The chosen alignment has no visible effect. It should take effect no matter when it is set.

ArrowAlignmentPropertyChanged only adjusts margins when button.arrow and button.presenter are both non-null, and those fields are filled in OnApplyTemplate. A value assigned before the template exists fires the callback while the parts are still null, so nothing changes, and nothing calls it again later. The existing comment admits as much. The fix is to reapply the alignment at the end of OnApplyTemplate, once the parts are fetched. I do this by invoking the same callback rather than copying its margin logic. That keeps one code path, and the callback probably reads only button.ArrowAlignment, not the event args, so passing default(DependencyPropertyChangedEventArgs) should be fine. I still need to confirm the callback ignores the args.

I skip the call when ArrowAlignment is Right. I assume Right is the default and that the template's own margins already match it, which I should check against the property's default and the template. If the template is reapplied, the margins get recomputed, which is harmless. The comment has to be updated to say the value is now reapplied. A test should set ArrowAlignment to Left before the template loads, then check the arrow and presenter margins after OnApplyTemplate.